The game state machine is driven by bare integer IDs, so the fire-mode command pushes "state 2" with nothing saying what that means. Magic numbers like this are easy to get wrong and hard to read. Transitions should name the state they target, here the command queue state.

Right now the fire-mode executor enqueues the location-pick state and the AttackLocationFromPickState_Command on Context.Machine.CommandQueueState, then calls Context.Machine.PushStateCommand(2). The intent is to hand control to the command queue, but the literal 2 only means that by convention. The same pattern recurs elsewhere: 2 for the command queue in the card-pick and smoke commands, 3 for long tasks, and the 1000-series IDs passed to SwitchCommand. I am converting all of these together so no bare literal is left drifting.

I cast GameSceneStateMachine.States.CommandQueue to int rather than changing the PushStateCommand signature. That keeps the call behaviour identical, provided the enum value really is 2, which I should confirm. It also avoids touching every caller of the machine API. This file needs a using for ZalteVan.Controllers.GameStates.Machine. A test should check that firing still pushes the command queue state.